Several test classes that drive the game frame by frame each carry their own copy of the same plumbing. That covers the fixed 1/60 step, reading an actor's FSM state through reflection, stepping until a condition holds, tapping keys, and in the enemies-and-objects tests a whole routine that prepares a King save, plays the intro cutscene and waits for the player to be idle in the jungle intro level. The copies have started to drift apart, for example in how many frames a tap waits afterwards. The helpers should live in one place and behave the same in every test.

Right now EnemiesAndObjectsTests defines its own STEP, INTRO_CUTSCENE and INTRO_LEVEL constants and an ms_fsm FieldInfo with a State helper that reads CurrentStateName off the FSM. It also has a StepUntil that loops at most 3600 frames. Its player fetch waits for SaveSystemBase to be ready and rewrites the keyboard player's save to PlayerType.King. It then switches to the intro cutscene and mashes Enter by toggling it for up to 600 frames. Finally it waits until the spawned player reaches "StateIdle". CampTests and the mission tests keep near-identical copies of STEP, State and Tap, and their Tap versions differ in how much they step after release.

I'm moving all of that onto the RunningGame class. Each test file pulls it in with a using static directive, so the existing bare calls to StepUntil, State and STEP keep compiling without a RunningGame prefix. SpawnedPlayer still compares against INTRO_LEVEL, so that constant has to come from RunningGame as well. The intro routine becomes RunningGame.StartIntroMission(i_game), and the fallback branch in the player fetch just returns it. The early-return path, where the player is already spawned and we step 90 frames, stays local.

The shared Tap takes an explicit count of frames to step after release. CampTests passes 3, which matches its old behaviour of one step then Steps(3). The mission tests pass 1, which matches their old extra step. This way nobody's timing silently changes. The mission tests also keep their own seconds-based StepUntil overload. It takes a float rather than an int frame count, so I need to check that the static import doesn't make calls ambiguous.

In the mission flow, the old code toggled Enter until the prologue ended, and that risks a second press opening the status menu. I'm replacing it with at most 3 single taps, each followed by waiting up to 120 frames. The tests that should pin this down are the existing ones. The intro helper must still land the player in INTRO_LEVEL in "StateIdle", the camp menus must still open on a J tap, and the prologue skip must not leave the status menu open.